When an image upload column rejects a file, the alert says only that the file "has a file extension that is unacceptable for uploading" or "has been blocked by the administrator". It never says which extension caused the rejection. Users then have to guess what went wrong. Both messages should name the offending extension, for example *.gif or *.exe, so users can see right away why the upload failed.

Today the upload control shows one of two fixed alert strings. One is for an extension that falls outside the column's allowed list. The other is for an extension that the administrator has blocked. Neither one carries the file's extension. The error text is probably a resource string, or a literal in the validation code, that is emitted with no formatting. I want both messages to include the extension as a wildcard pattern such as *.gif. The most natural place to insert it is just before "that is unacceptable" and before "that has been blocked". That fits the existing sentences with little rewording. The extension should come from the uploaded file name, and the resource text should probably gain a placeholder. Any unfilled "{0}" must not leak into pages, since another test checks for that. I still need to look at how the extension is pulled out, especially for names with no extension.

In the test, the Filtered list allows only png and jpg. There, anim.gif should produce "…has a file extension *.gif that is unacceptable for uploading." In the Open list, setup.exe should produce "…has a file extension *.exe that has been blocked by the administrator." The positive cases for red.png and files.zip stay as they are.